The check for whether a cached smart card context has been dropped by the service is written out twice: once in the connect path and once in the reader-listing path. Each copy compares against two raw negative integers (0x80100003 and 0x8010001E). If the two copies ever drift, one path will keep a dead context while the other replaces it. The check should live in one named place, with the same behaviour in both paths.

Right now, when Connect gets a failure return it compares scardRetCode to -2146435069 and -2146435042, which are 0x80100003 and 0x8010001E. On a match it removes readerName from contextList so that the next connect establishes a new context. The reader-listing code does the same comparison after SCardListReaders and removes NO_READER_SPECIFIED. Its comment even says "as in Connect", which admits the duplication. Both conditions are written identically, and the hex meanings sit only in one comment. That makes it easy for a later edit to add or change a code in one spot and miss the other.

I'll pull the comparison into a private static predicate that takes an ErrorCode and holds the hex comment and the reason in one place. Both call sites then call it, and each keeps its own short comment about establishing a new context. I'm choosing this over adding named ErrorCode members or constants because it keeps the change local and leaves the enum alone. The semantics stay exactly the same: the same two values, the same (int) casts, and each site still removes its own key. A test should check that both codes cause the cached context to be evicted on each path, and that any other failure code, such as the 0x8010001F return, leaves the cache untouched.